The SQL helper code in the CMRC namespace has small bits of clutter that make it harder to read. One is a throwaway local that only copies the connection-string constant. Another is a scalar result that is stored in a variable and never read. The file should be tidied so that it behaves exactly as before, with no change to connections or return values.

In RunSql I copy SQL_AUTH_CONNECTION into a local called connectionStr, and the only use of that local is as the format string for the master-database SqlConnection. I can pass the constant straight to String.Format with the same arguments: DbServer, saLogin, saPwd and "master". Further down, one method runs ExecuteScalar().ToString(), assigns the result to retVal, closes the connection and returns DBState.Success. Nothing reads retVal, so it is just a dead local.

I want to keep the call and the ToString exactly as they are. If ExecuteScalar returns null, the ToString throws, and the surrounding try probably relies on that exception to report a failure state. So I drop only the assignment and keep the expression as a statement. This is the same tidy-up pass as the renames in the installer and utility files. There is no new behaviour for a test to cover, but existing database-state checks should return the same results for a successful query, a null result and a connection failure.